Opening an Eco session file whose application or experiment type isn't handled currently crashes with an unhelpful null-reference error from deep in the plate-layout or session-loading code. It should instead fail with a clear message naming the unsupported type problem and the file involved.

Both load paths call CreateExperimentSpecific. One passes null, the other passes rowIdentifier. The existing comment on the first path says it can return null when the session's application or experiment type isn't a handled case. After that, LoadPlateLayout(experiment) blows up on the null. The second path does the same in experiment.LoadSessionData(filename, _sessionData). The user then sees a NullReferenceException with nothing that points at the file or the real cause.

I could make CreateExperimentSpecific throw itself. But I'd rather check right after each call, where filename is at hand and can go into the message. That also leaves the factory's null contract alone for any other callers, which still need a look. I'll throw a plain Exception reading "Unsupported application or experiment type in " plus the filename, and drop the now-stale comment. Tests should load a session with an unhandled type through both paths. Each should raise that message with the filename, and not a NullReferenceException.